The main form no longer builds against the documents client. It still reads request, settings, proxy and service members that the client no longer exposes in that form. It refers to controls by names the designer does not use, and it calls a tray setting by an old name. None of its event handlers are attached to controls, so buttons, menus, drag-and-drop, the tray icon and tree selection do nothing. The form should compile, talk to the client through the access it now offers, and react again to the user.

The handlers in this part of MainForm are plain Private Subs with the right signatures, but none of them except MinimizeToTray carries a Handles clause. As far as this code goes, OnTreeViewAfterSelect, OnFilesDropped, OnDragEnterFiles, OnListMouseDown, the drag-over and drop handlers on FileTree, the tray handlers and the long run of menu and button clicks are never attached to a control. The form shows up, but clicking, dropping or double-clicking the tray icon probably does nothing. The code also treats _documentService as if it had Request, Settings, Proxy and Service properties. The documents client now has methods instead: GetRequest and SetRequest, GetRequestSettings, GetProxy and GetService. So every place that builds a fresh DocumentsRequest, sets its proxy, or runs a query or update fails to compile.

Control references have the same kind of problem. GetTextBox34, GetStatusLabel10, GetTabControl15 and GetMenuItem01/23/26 should be the designer's own field names, TextBox34, StatusLabel10, TabControl15 and MenuItem01/23/26. FolderMenuItem and FolderMenuItem2 become FolderMenuItem3 and FolderMenuItem4. The search result list's ContextMenuStrip should be ContextMenu20 rather than ListContextMenu. MinimizeToTray asks SettingsStore for GetMinimizeToTray, and that call becomes GetSendToTray.

I'm attaching each handler with a Handles clause on its own Sub rather than a block of AddHandler calls in the constructor. The Resize handler, MinimizeToTray, already uses Handles Me.Resize, so this keeps one style throughout. It also keeps the wiring next to the code it triggers, and the matching partial-class file for the form gets the same treatment for its handlers. For the client I'm writing the pattern out in full: SetRequest with a new DocumentsRequest built from GetRequestSettings(), then GetRequest().Proxy = GetProxy(). I'm not folding it into a helper here. The client has a private NewRequest that does the same job, but it isn't reachable from the form, and a literal rewrite keeps the behaviour exactly as it is. Download, move-to-folder and DeleteFolderContents all still build a fresh request before they use it. Search and the star toggle go through GetService() for Query and Update.

There are some edge cases to keep in mind. GetRequestSettings builds a new RequestSettings from the stored e-mail and password each time it is called, so every fresh request picks up the current credentials. OnHelpClick reads GetRequest().Proxy without building a request first. If no request has been assigned yet, GetRequest returns Nothing and that line throws, so it only works once a tree load or similar has set one. FileTree.DragOver ends up handled both by OnListDragOver here and by ShowDropStatus in the other partial file. VB runs both handlers, and I need to make sure neither assumes it runs first. OnTreeDocumentOpen and OnTrayIconMouseClick get new event sources, OpenButton.Click and TrayIcon.MouseDoubleClick.

Other things have to change alongside this. The form's other partial file needs the same Get/Set calls and renamed controls. The client needs the new accessor methods. SettingsStore has to offer GetSendToTray. The designer file needs to declare the named controls WithEvents, or the Handles clauses won't compile; that still needs a check for every control I attach to.

A test should confirm that the form builds. It should also confirm that each control's event actually reaches the Sub declared for it, including the tray double-click, drop onto FileTree and the selection change that toggles SaveButton. A download or move should go out through a request whose proxy equals GetProxy(). The search tab should be added to TabControl15, become the selected tab and use ContextMenu20. Minimizing should hide the window only when GetSendToTray is true.